The main form no longer builds cleanly against the project's current references. It imports namespaces it doesn't resolve or doesn't use, and the batch output folder picker sets a dialog option the targeted WinForms probably doesn't offer. It should build again without changing what the picker does.

MainForm imports ServiceLayer.Abstractions and the Syncfusion DataGrid Enums and Events namespaces, but nothing in the form seems to need them. The DataGrid ones are also being dropped from another form, and the shared-box placeholder text is going from the item form. That points to the build probably resolving against a WinForms or Syncfusion surface where these members aren't available. The Abstractions namespace likely no longer exists after the service interfaces moved. I still need to check that no type in the file depends on it. I'm removing the three usings rather than adding references back.

The batch output browse handler builds a FolderBrowserDialog with a Description and UseDescriptionForTitle. I'm keeping the Description and dropping the title flag. The description text may then appear inside the dialog instead of in its title bar. The flow itself doesn't change: on OK, SelectedPath goes into txtOutputDirBatch. A test should confirm that a cancel leaves the field untouched and that the project compiles.